The tests in FlowTests carry prefixes such as J5_, J6_, J7_J8_, J12_J13_ and J14_ in their method names. These codes point at some outside numbering of journeys that readers of the tests cannot see, and they go stale as soon as that numbering changes. Several tests also share the same prefix, which adds noise without telling anything apart. Each test name should describe only the behaviour it checks, so that the test list and any failure report can be read on their own without a decoder key.

Every test in FlowTests now combines a code prefix with a descriptive sentence, for example J5_NewGameLoadsThenCountsDownInTheLaunchScene or J12_J13_DefeatOffersRestartOfTheSameLevel. The sentence part already states the behaviour: a new game loads and counts down, the portal starts the first fight, waves spawn and the guns score, victory saves and continue moves to the next level, defeat offers a restart, back to the main menu, pause, level select, and the last level hides continue. The prefix adds nothing a reader can use. It also misleads, because J12_J13_ appears on two different tests and J12_ on a third, so the codes do not even tell tests apart.

The cleanest fix is to strip the prefix and keep the descriptive remainder as the full name. I checked whether anything becomes ambiguous once the prefixes are gone. VictorySavesTheLevelAndContinueFliesToTheNext and DefeatOffersRestartOfTheSameLevel are still distinct, and so are the rest, so no two methods in the class collide. I am not turning the codes into a trait or attribute. That would keep the same outside numbering alive in another form, and the aim is for names to stand alone. Nothing about what the tests do changes. The Game.Start and Game.Run scripts, the ToFirstFight sequence, the saves and the assertions all stay exactly as they are.

Renaming [Fact] methods affects how they show up in test runners and in any filters that select tests by name. So I still need to search the rest of the project for references to the old names or to the J-prefix pattern, such as CI filter expressions, docs or other test classes that follow the same convention. If other test files use the same scheme, they probably deserve the same treatment so the suite stays consistent. Those edits would be separate from this file.

The tests themselves are the only verification needed. After the rename the same set of facts should be discovered and pass as before. The count should be unchanged and only the display names should differ. If a filter somewhere relied on the prefixes, that will surface as tests not being selected, and I will update it at the same time.